Page navigation is about to carry an optional argument to the page being opened. For that to work, every call that returns to the menu or opens the stage page has to state explicitly that it is passing nothing. Those call sites do not do so yet. Behaviour for players should not change.

In this game page, three paths lead back to the menu, and each calls PageStarter.Start(PageType.Menu) with only the page type. The first is the exit button's Click handler set up in 初始化事件. The other two are the "no" branches of the two confirmation callbacks that otherwise start or continue the game. Start is gaining a second parameter, so I am making each call pass null. That keeps the current meaning of "open the menu with no extra data".

I could give the new parameter a default value and leave these callers alone. I prefer explicit null everywhere, because then each site shows that it sends nothing, and the compiler finds every caller I have missed. The sibling game page and the main page's stage entry need the same edit, and other callers probably do too. A test should confirm that exit and the decline branches still land on the menu.